First-attempt results come out with decimal places. The average for the first exam attempt (TBCMH_lan1) and the first-attempt score (Diem_so_lan1) are rounded to the same precision as the final averages. They should be whole numbers, with halves rounding up: 6.5 becomes 7 and 6.4 becomes 6. This should hold for graduation and ordinary courses alike, and for the score sheets and every other place these values are built. The best-attempt scores and the final averages should keep their configured precision and their current behaviour, so that only the first-attempt figures change.

At the moment, each place that fills in first-attempt figures rounds .dsDiemThi.TBCMH_lan1 and Diem_so_lan1 with Math.Round to Lam_tron_TBCMH digits, using MidpointRounding.AwayFromZero. In the Mon_tot_nghiep branch, the first-attempt line is the same as in the Else branch. Only the max value differs between them: it takes 0.00001 before rounding, to Lam_tron_TBCMH_TotNghiep or Lam_tron_TBCMH. So the first-attempt value is shown to whatever precision the final average uses, which is not what we want.

My fix is to drop the digits argument on those calls so that Math.Round rounds to an integer and still rounds halves away from zero. I don't want a new precision setting just for first attempts. The requirement is a fixed "whole number", and a setting would be one more knob that has to be kept in line across every report. I also leave out the 0.00001 nudge, because the first-attempt line never had it before and I'm changing only the precision. Still, a value stored just under .5 could now round down, so that needs a look later. I need to confirm that VB's overload resolution picks Math.Round(value, MidpointRounding) and does not widen the enum into the digits parameter. The (value, MidpointRounding) signature is the exact match, so it should be chosen.

The same pattern appears in the other Diem_Bussines partials, under local names such as DiemHe10_chuanhoa_lan1, dDiem_TBCMH_HP_1_lan_2 and dDiem_so_lan1. They all have to change together, or the reports will disagree with each other. Everything else stays as it is: Diem_so_max, TBCMH_max, the other max-style results, and the +0.00001 calls. Diem_chu_lan1 comes straight from dsDiemThi and not from the rounded number. It probably needs checking to see whether the letter grade still matches the integer score.

A test should pin down that a first-attempt average of 6.5 gives 7 and 6.4 gives 6, and that graduation and non-graduation courses give the same first-attempt result. It should also check that the max or final averages keep exactly their former precision and their nudge behaviour.